The Excel export's chart sheet takes its charts from the wrong bands. Today it only looks at visible master and report summary bands. A chart placed in the report title band, a common spot for an overview chart, is left out of the workbook even when it is marked "include in Excel." Charts that belong to repeating bands are picked up instead. The export should carry the charts from the visible report title and report summary bands. It should keep the existing top-to-bottom, left-to-right, z-order ordering and keep each chart only once.

Right now the chart block builder walks the pages in print order and keeps bands whose kind is `ReportBandKind.Master` or `ReportBandKind.ReportSummary`. It then filters to visible bands that hold at least one chart with `IncludeInExcel`, orders the charts by Y, X and ZOrder, and de-duplicates by Id. The kind filter is the bug. Master bands repeat per record, so a chart there probably describes one record's slice rather than the whole report. Meanwhile the report title, which prints once just like the summary, is ignored. I'll swap `Master` for `ReportTitle` in the filter and update the comment above it to match. The visibility check through `data.BandVisible` and the ordering stay as they are.

Two other edits come with the surrounding API. `data.ChartData` now takes a second argument. I read it as a scope for charts drawn inside a repeating band. A chart in a title or summary band is drawn over the whole data set, so I'll pass `null` here. I should still check that `null` really means "unscoped" in the new signature. The series form value `ReportChartSeriesForm.Default` is now named `Automatic`. The `combined` flag only asks whether any series departs from that value, so I only need to change the name.

For tests, the Excel test report already puts a chart with `IncludeInExcel` in its summary band. That case should keep producing a chart block whose title row reads "Bölgeye göre tutar". I also want a case with a chart in a report title band, showing that it now appears ahead of the summary chart. A chart in a band of any other kind should not be exported. A chart that shows up on several pages should still appear once.